In the report printing code, the DataSet that feeds the main Crystal report and the "CgstRt" subreport sits in a local called `ddd`, which says nothing about its contents. Give it a descriptive name so the code reads clearly, with printing behaviour left exactly as it is.

Right now the printing routine loads the report from `strPrint` and builds a DataSet from `objdal.GetDataSet(objdal.dtTransactionForDataSet)`. It stores that DataSet in `ddd`, binds it to `rd` with `SetDataSource`, and then walks the report objects. When it finds the "CgstRt" subreport, it checks whether `ddd` has a "dtbilldtls" table and, if so, binds that table to the subreport. The name `ddd` hides that this one DataSet drives both bindings. A similar cleanup is going on in another form, where `bindan` and `bindat` become `bindAccountName` and `bindAccountType`.

I'm calling it `reportData`, which matches its role as the report's source. This is a rename only. `dtDSs`, the "dtbilldtls" check and the subreport logic all stay as they are, so that cleanup doesn't get mixed in. Every use sits inside this one block, so no other code has to change. To check it, the project should compile, and a printed bill should still show the CgstRt subreport filled in as before.